Three problems turn up in the geometry and kriging classes under real workloads. When several threads query a freshly built RTree, ElevationCache or Kriging3d at the same time, the answers can be wrong. Kriging with a quadratic drift gives different results, and stops reproducing its own data points, when the data sits at large projected coordinates such as (512000, 6120000) instead of near the origin. Elevation caches and kriging objects that are dropped without Dispose never release their memory, so long runs grow without bound. All three should behave as if used carefully from one thread.

Kriging3d and Kriging4d forward to a managed KrigingEngine that holds the data points and a KdIndex. Today `Cache()` assigns a new KdIndex to `_index` first and then inserts points into it. Any other thread that reads `_index` in the meantime gets an index that is only partly filled. This is probably worse if queries build the index on demand when it is null. I want `Cache()` to build the whole index in a local variable and assign it only at the end, and I want `_index` to be volatile so the finished object is what other threads see. A lock would also work, but publishing a complete object is cheaper and suits an index that is built once. The lazily built indexes in RTree and ElevationCache still need a look for the same pattern.

The drift problem sits in `Term`. It is static and multiplies raw coordinates together. With a quadratic drift, a northing near 6.1 million squares to about 3.7e13. That sits in the same system as semivariogram values of order one, so the matrix loses most of its precision. I want `Cache()` to record, for each dimension, the smallest coordinate among the points that are not null, and `Term` to subtract that origin before it forms products. That makes `Term` an instance method. The comment should point to Krigingd, which already removes large offsets this way. Shifting only the drift terms leaves the fitted surface unchanged in exact arithmetic, because a polynomial of a given degree in x − x0 spans the same space as one in x. Only the conditioning changes.

There are edge cases here. `Term` now relies on `_origin`, so every path that forms drift terms must run after `Cache()`; I need to confirm this, probably in the solve path. If every point is null, the origin stays at double.MaxValue. No terms get formed in that case, but it should not crash. Setting `_origin` before `_index` matters for threads: once a thread sees the volatile index, it also sees the origin.

For memory, ElevationCache and Kriging3d own native allocations but have no finalizer, so an undisposed instance leaks its native side. I am adding `~ElevationCache` and `~Kriging3d`, each calling `Dispose(false)`. That brings in a known hazard. Inside a property such as `Engine`, `this` can become unreachable as soon as the `_kriging` pointer has been read. The finalizer could then free the native block while `Module1.Attached` is still reading the GCHandle out of it. An `Attached(p, owner)` overload that calls `GC.KeepAlive(owner)` after the read closes that gap. The `Engine` properties of Kriging3d and Kriging4d, and `FitPlane.Points`, should use it. Other callers of `Attached` still need a look.

Other classes with native state and no finalizer should probably get the same treatment. I also need to check that `Dispose(false)` touches only native resources and is safe to run twice.

The tests should pin down three things. The first is a large index of 150 by 150 cells, queried for the first time from eight threads, where every RTree hit, interpolated elevation and kriging value matches the known answer. The second is a quadratic-drift Kriging3d on a 5 by 5 grid that gives the same two interpolated values near the origin and at (512000, 6120000) to 7 places, and still reproduces all 25 data values at the far-off position. The third drops twenty 20,000-triangle caches without disposing them, in a non-inlined helper so the JIT keeps no references, and checks that managed memory stays within 20 MB after collection.